The honor threshold check in HonorThresholdDefinition is hard to read because its locals have meaningless names: honorThresholdDefinition, honorThresholdDefinition2 and num. Anyone checking whether the over and under comparisons against MinValue are right has to keep track of which variable is the matched definition, which is the loop element and which is the empire's honor stock. Please give these locals descriptive names so the check reads clearly. Behavior must not change: the same thresholds pass or fail, the same failure flags are added, and the same results are returned.

The method looks up a threshold by name in currentHonorThresholdSet.HonorThresholdDefinitions, keeping the first match and breaking out of the loop. If nothing matches, or TryGetResourceStockValue cannot read EmpireHonor, the result is false. Otherwise it compares MinValue against the stock. For OverMinValue it fails with NotEnoughHonor when MinValue is greater than the stock. For UnderMinValue it fails with TooMuchHonor when MinValue is less than the stock. Equality passes in both cases, which matches the existing comments. The trouble is that the locals are named honorThresholdDefinition, which differs from the type name only in the case of its first letter, honorThresholdDefinition2, and num. So the comparisons read as "definition.MinValue > num", and it is easy to misread which side is which.

I am renaming them to matchingThreshold, candidateThreshold and honorStock. Those names say what role each one plays: the threshold that was found, the one being examined in the loop, and the empire's honor value. I am deliberately not rewriting the loop as a LINQ lookup, and I am not flipping the comparisons to "honorStock < MinValue". Either would be tidier, but both go beyond renaming and make the equality cases harder to check against the comments. Every comparison operator, the break on the first match, the false passed to TryGetResourceStockValue, and the failure flags all stay exactly as they are. The rename only touches locals, so no other file should need to change.

Tests can stay the same in spirit. They should still pin down the equality edges the comments describe: with MinValue 50, OverMinValue passes at 50 and fails at 49.5, and UnderMinValue passes at 50 and fails at 50.5. They should also check that a name missing from the set returns false.